A reseller signed in to the panel cannot see or disable the spam-filter domains that belong to its own clients. The list and the disable action only cover domains it owns directly. Resellers need to manage their customers' spam-filter domains, and never anyone else's.

Today ListSpamExpertDomains keeps a domain only when its OwnerId equals SessionObjects.ConditionLoginedUserId. DisableSpamExpertsDomain refuses any domain whose OwnerId differs from that same id. So a reseller sees nothing that is owned by the clients below it. The same one-level ownership check appears in the invoice and billing controllers, and those are being moved to OwnerScope.Within, which probably accepts the signed-in user and the users under it. I'll use that same helper in both spam-filter actions. Comparing against a hand-built list of client ids would duplicate the hierarchy logic and could drift from the other screens.

The test, placed in the test class that also covers ThirdPartyAppsConf, should check several things. First, the host still lists client1-mail.test. After AutoLogin as user 2, the reseller's list includes client1-mail.test and excludes example.com. Disabling id 3 returns an empty ErrorDescription, and the domain then drops out of the list. A finally block logs out so the session does not leak into other tests.